The setup-form smoke test does not cover a web-service destination whose configured service has since been deleted. Opening that destination's setup UI with a dangling service name is a realistic case, and the test should show that the form still opens, shows, and closes normally.

The test builds a list of setup forms: the query data source, the web destination data source, a plain WsDestinationBase, and the WebServiceConnector form. It shows each one, asserts it is visible, closes it, and then checks the sequence of form type names. None of these entries covers a destination pointing at a service that no longer exists. That is what happens after a user deletes a service that a map's destination still refers to, and it is probably where a lookup by name could fail or return nothing.

I will add one more entry: a WsDestinationBase built on the same map, with WsServiceName set to "DELETED", whose GetSetupUI should still return a FormWsDestinationBase. The expected type-name list then needs that name appended, in the same position. Adding to this existing test keeps the visibility check and the type check for the new case, and costs nothing extra. The test should pin down that the form opens, is visible, and is of the expected type even with the dangling name. I still need to check whether the production code already copes with a missing service or needs a change too.